When an issue is ignored without a number of days, it disappears from the Recommended list and the counts, but it comes back the next time the data set reloads, even though no new health check has run. It should stay hidden until a new HealthCheckAC.xml is written, and then reappear. Reloading when nothing has changed should keep the current rows and counts, including edits made by ignoreIssue, rather than rebuilding everything from disk.

At present loadAcData always calls Clear() and rebuilds every table from the categories resource, HealthCheckAC.xml, the persistance file and issuelist.xml. A dated ignore survives this because it is read back from HC_Persistance.xml. An undated ignore exists only as ignoreIssue's in-memory edits to AC_Results, the categories and the overall severity counts, so any later reload, probably from whatever refreshes the welcome form, wipes those edits and the issue returns. My fix is to remember the UTC last write time of HealthCheckAC.xml from the last successful load in a nullable field. At the start of the try block I return early when the current time matches, and I set the field only once the whole load has finished. If a load throws, the field stays unchanged and the next call retries. The field starts null, so the first call always loads. I use the write time rather than hashing the file's contents because it is cheap and matches what the form probably reacts to. The cost is that two writes within the timestamp's resolution would look the same.

A side effect is that a changed persistance date is no longer picked up by the same instance until the results file changes. The existing test that edits the date and reloads therefore needs a fresh dsActiveCheck. The test should ignore an undated issue, check that AC_Results keeps only S1 and that SeverityOverall, the Software category's count and lblRecCount all drop to zero, then rewrite HealthCheckAC.xml and wait until the row and its count come back.